On the sync sources settings form, the on-screen keyboard never comes up when I tap into the Name, Prefix or Address boxes, so I can't type in them. The keyboard should appear while one of those text boxes has focus and go away when focus leaves.

In frmSettingsSyncSources, Textbox_GotFocus sets ipInput.Enabled to True and Textbox_LostFocus sets it to False. The doc comment says this is meant to show the soft input panel only while a text box has focus. Neither sub has a Handles clause, though. Unless something elsewhere adds handlers, probably nothing is wired, so the panel never toggles. The same kind of missing wiring turns up in frmReturnDetails and frmDeliveryItems.

I'll add Handles clauses listing txtName, txtPrefix and txtAddress for GotFocus and LostFocus. Those three controls need to be declared WithEvents, which I should confirm in the designer file. Handles clauses fit the VB style used on the other forms, so I'm using them rather than AddHandler in the constructor. I also need to check that nothing else already attaches these subs. Otherwise each would run twice, which here would only be harmless redundancy.

A test should focus each text box and assert that ipInput.Enabled is True, then move focus away and assert it is False.